When I close the window and choose to save the project, any error during saving shows the exception and then the application exits at once, so my unsaved work is lost. A failed save should keep the window open so I can retry or recover.

Right now Window_Closing wraps everything in one try/catch. It deletes the temp directory, asks whether to save, and on Yes saves either through a save dialog or back to _prjFileName. If anything throws, the catch shows the exception text and calls Environment.Exit(0) unless e.Cancel is already set. That fits a failure during cleanup. It does not fit a failure during the save, because exiting then throws away the project the user just asked to keep.

I'll track whether we have reached the save path with a local flag, isSaving. I set it as soon as the user answers Yes. In the catch, if it is set, I set e.Cancel = true so the window stays open. Other failures keep the current exit behaviour. Catching the save exception separately would also work, but a flag leaves the structure alone. The message box still appears in both cases. A test should force a save failure and check that the window is not closed.